Serializing an OutputValue that holds a non-finite double (NaN, positive or negative infinity), whether a plain Double or a PValue, currently fails, because System.Text.Json refuses to write such numbers. These values do occur in practice, for example from a division by zero or an undefined statistic, and the whole output then cannot be saved. I want such values to serialize and deserialize back to the same double, while finite values keep their current JSON form.

In the Write method, both the Double and the PValue cases call writer.WriteNumber("v", value.Double). Utf8JsonWriter throws on NaN and infinities, so any non-finite value makes serialization fail. I don't want to turn on AllowNamedFloatingPointLiterals globally, because it depends on the caller's options, and this converter writes through the writer directly anyway. Instead I'll use a small helper for both cases. It writes finite doubles as numbers, exactly as today, and writes non-finite ones as a string using the invariant culture, which gives "NaN", "Infinity" or "-Infinity".

On the read side, the string branch currently only sets str. I'll also try double.TryParse with NumberStyles.Float and InvariantCulture, and when it succeeds, set v. The kind comes from other fields, so v is probably only consulted for numeric kinds, and str still holds the raw text for the string kind. That is worth checking, because a String-kind value whose text happens to parse as a number now also fills v. A test should round-trip NaN, +∞ and −∞ as both Double and PValue, confirm that the PValue alpha and polarity survive, confirm that finite values still come out as JSON numbers, and confirm that a String-kind value like "1.5" stays a string.